Unapproving an entering order throws away any unsaved edits the user has made to the order header. After unapproval the header is marked as having no changes, so a later save silently drops those edits. Unapproving should leave pending header edits intact so they can still be saved.

Right now, once eoSVC.UnApprove returns an empty result, I clear the approval fields on eoHeaderRow, set IsApproved to false, and call AcceptChanges on the row. That is meant to stop the approval fields from going back to the server, since the server already holds those values. But AcceptChanges also commits every other modified column on the row. Any header edit the user made before unapproving loses its modified state, and the next Update skips it.

My fix is to end the current edit, then record whether the EnteringOrder table already has real changes, using the HasChangesReally helper the code already has, before I touch the approval fields. I call AcceptChanges only when there were no pending edits. If there were, the row stays modified and the approval fields go out with the user's edits. That should be harmless because they match the server. I considered committing just the approval columns instead, but DataRow has no per-column accept, so I'm not doing that.

One thing still needs a look: HasChangesReally checks the whole table, not just this row, so edits on other rows also block the accept. Tests should cover two cases: unapproving with no edits leaves the header unchanged, and unapproving after an edit keeps that edit for the next save.